On the document line grid, sales documents with the "prices include VAT" setting compute line amounts inconsistently. The currency unit price and, when the unit price is edited, the gross amount can be taken from the VAT-adjusted display price rather than the VAT-exclusive price. The VAT column can also disagree with the VAT actually used in the line's general total. A zero quantity or a zero exchange rate can put infinite or invalid values into the grid. Line amounts should be consistent, VAT-exclusive where they should be, and stay finite.

Several grid handlers recompute a line after a field changes. Two of them start from an entered gross (Brut) amount and derive the unit price as Brut divided by Miktar. The other two start from an entered unit price and derive Brut as Miktar times the price. In all of them, when gelenbelgeturu is 2 and FormMenu.SatisBelgelerindeFiyatKdvDahil is on, a block adjusts brmfiyat so the BrmFiyati column shows the price the way the VAT-inclusive setting expects. After that block, the code keeps using the adjusted brmfiyat as if it were the plain price.

That reuse causes the wrong numbers. In the Brut-driven handlers, DovizBirimFiyat is brmfiyat divided by kur, so a VAT-inclusive sales line gets a currency unit price that no longer matches its VAT-exclusive gross and net. In the price-driven handlers, brut is miktar times the adjusted brmfiyat, so the gross, and with it the discounts, net, VAT and total, are built on the display price instead of the underlying one. My fix is to capture the price in a local, kdvharicfiyat, right after it is first determined and before the VAT-inclusive block. I then use that captured value for DovizBirimFiyat in the Brut handlers and for brut in the price handlers, while BrmFiyati keeps showing the adjusted value. I considered reversing the adjustment afterwards, but that re-derives a number already in hand and adds rounding noise. Moving the display adjustment to the end would mean restructuring each handler. A captured local is the least invasive option.

In the first Brut-driven handler there is a separate mismatch. The Kdv cell is written right after net and kdvtutar are computed. The tevfikat block then runs and, on at least one path, sets kdvtutar to 0 before geneltutar is calculated as net plus kdvtutar. The grid can therefore show a VAT amount that is not the one in the general total. I will write Kdv after the tevfikat step, next to TevfikatTutar, so the column matches the total. The other handlers probably follow a similar order, and I still need to check whether they write Kdv before a tevfikat adjustment too.

The division guards matter because the existing try/catch blocks do not help here. kur is cast to double before dividing, so a zero rate produces Infinity rather than an exception, and that value lands in DovizGenelTutar. I will guard with kur != 0 and fall back to 0 in the two price-driven handlers. If miktar is also a floating-point type, Brut divided by zero quantity gives Infinity or NaN without throwing, so I will check miktar != 0 and use 0 instead. The existing catch stays as a backstop.

Other places also divide by kur, such as the DovizGenelTutar and DovizBirimFiyat writes in the Brut-driven handlers. Those sit inside an if whose condition I still need to read to confirm it already excludes a zero rate. The unadjusted branches, where the setting is off or the document is not a sales document, behave the same as before, because kdvharicfiyat equals brmfiyat there.

A test should use a sales document with the VAT-inclusive setting on. Entering Brut 1000 with quantity 10 should give a DovizBirimFiyat of 100 divided by the rate, and not a VAT-adjusted figure. Entering a unit price should give a Brut of quantity times the VAT-exclusive price, while BrmFiyati still shows the adjusted value. A line with tevfikat should show a Kdv equal to what the general total includes. Quantity 0 and rate 0 should leave finite zeros in the grid. The same inputs with the setting off should produce unchanged results.